LakeManager has become hard to read because of noise that adds nothing. The image file names for the air photos and screen maps are set in a hand-written constructor instead of where the fields are declared. That is also an unusual place for setup on a Unity MonoBehaviour. Many coroutines end with a redundant trailing yield break. The lake label is built through a verbose array concatenation. I want the class tidied so that it reads like ordinary hand-written C#. Loading, saving, the purchase flow and the formatted lake label must all behave exactly as they do now.

At the moment LakeManager declares eight string fields, airphotoName0 through airphotoName3 and screenMapName0 through screenMapName3, with no value. An explicit public constructor then calls base() and assigns "airphotoN.jpg" and "screenmapN.jpg" to them. Unity creates MonoBehaviours itself, so a user-written constructor is an awkward place for this. The constructor does nothing beyond these assignments, so moving each literal into its field declaration gives the same values. Once the constructor is gone, C# supplies a default parameterless one that runs the field initialisers, so the component is still built the same way. Other fields such as savedLakesStorageFile and wwwMaxWait already use inline initialisers, so this also makes the class consistent.

The second kind of noise is the trailing yield break at the end of several IEnumerator methods: the initialisation coroutine, FinishInitialize, GetPackages, the parameterless LoadBoughtLakes overload, both LoadLake overloads, LoadLongLakeRespose, the coroutine that finishes with LoadLakeFromFile, and the one that ends by resetting isLoadingLake. In an iterator, reaching the closing brace ends the enumeration just as yield break does. Removing a final yield break therefore changes nothing. I only remove the ones that are the last statement of a method. Any early yield break inside a branch is real control flow and stays.

One edge case needs checking. A method stays an iterator only if it still contains a yield statement after the cleanup. If the trailing yield break were the only one, removing it would break the build. Every method I touch still has a yield return of a StartCoroutine call or similar. FinishInitialize still needs a quick look to confirm it keeps a yield return above the shown tail, because its last lines are plain calls such as MainMenu.Instance.LoadingDone().

LakeFormatter currently builds a five-element string array and passes it to string.Concat. A chain of + operators compiles to an equivalent string.Concat call and produces the same text: the name, a comma and space, the post numbers with each comma widened to ", ", another separator, then the cities widened the same way. Null handling also stays the same. A null Name becomes an empty string in both forms, and a null PostNumbers or Cities throws on Replace in both. I considered string.Format or interpolation, but plain concatenation maps most directly onto what is there and keeps the evaluation order.

Nothing outside this class needs to change. The fields are private, and the constructor had no parameters and no callers other than object creation. The coroutine signatures and return types stay as they are, so the StartCoroutine calls in other code keep working.

For checking, a test should assert that a freshly created LakeManager still resolves all eight image names to the same .jpg file names. That can be done through whatever path loads or saves those images, or by reflection if nothing else reaches them. A LakeFormatter test should use a lake with comma-separated post numbers and cities and compare the output exactly against the current "Name, 1234, 5678, CityA, CityB" style. Running the init path to the point where MainMenu.Instance.LoadingDone() fires and initialized becomes true would confirm the coroutines still finish normally without the explicit yield break.